The graph utility code is full of explicit casts that the compiler does not need. Loop variables are cast to UnitRawData even where the enumerator already yields that type, and related code has similar casts to object, double and IntPtr. This makes the code noisy and hides the real types. The casts should go, with behaviour left exactly as it is.

In this file, each of the six loops that walk a sample list gets an enumerator from list.GetEnumerator() and then writes var unit = (UnitRawData)iter.Current. The loop bodies read unit.CycleTime and other members straight off it. That cast only makes sense if Current is not already typed. My reading is that list is a strongly typed list of UnitRawData, so Current already has that type and the cast does nothing. I should still check the declared type of each list parameter before I drop the cast. If any of them is a non-generic collection, Current is object, and removing the cast would break the build. That would be caught at compile time, though, not at runtime.

The same cleanup goes through the other files. The result of DataParse.GetDataByCycle loses its cast to the Dictionary type, which probably means that method already returns that type. Pointer conversions drop the cast through IntPtr. Assignments to the DataObj fields drop casts to object. One assignment there needs care. The "I" case assigns _Denominator == 0 ? 0 : urgd.Current / _Denominator with no (double) in front. Because DataObj is object, the boxed type comes from the conditional expression, and that is double only if urgd.Current or _Denominator is double. I need to confirm this so the boxed type does not quietly become int. The risk is small but real. A test should check that each loop in this file still gives the same series for a fixed list of samples, and that the type of the boxed DataObj values has not changed.